The import-rule editor in the finance controlling client still uses its own names for condition operators and action types. The server and the rest of the client now share one set of names, with different spellings. The editor should work with the shared definitions so that the rules it edits and displays match what the rest of the system uses.

Right now the item view model has two special cases. For a condition whose operator is InList or NotInList, it shows "(Leere Liste)" when the ValueList is null or empty. For an action of type AddToList on a generic property type, it converts the value to the element type, so a list of strings takes a string. Both checks use member names that the shared ConditionOperator and ImportActionType enums in Telrovik.Shared no longer have. The list operators are now In and NotIn, and the list action is AddTag. So I import Telrovik.Shared and switch the checks to those members. The behaviour stays the same: the empty-list text still appears, and the element-type conversion still applies.

I won't keep a local enum or alias the old names. A second definition could drift from the shared one and would need mapping wherever rules cross the boundary. The sibling view models need the same renames, probably including Empty, NotEmpty, GreaterOrEqual, LessOrEqual, SetPropertyValue and NotIn in the value-list hint. The Like operator is no longer offered for strings. A test should check that a condition with In or NotIn and no values shows "(Leere Liste)", and that an AddTag action on a List<string> property converts its value to a string.